The topology test calls the "UpdateTopologyFromPhysical" service but ignores what it returns. It only checks the drive parameters afterwards. It should also confirm that the service itself reports success, so that a failed update cannot slip through unnoticed.

Right now the test runs "CheckPhysicalTopology" and asserts that it returns false, true and records the Mismatch error. Then it calls "UpdateTopologyFromPhysical" through host.SystemDevice.ExecuteSynchronousDeviceService and throws the result away. After that it checks values such as Temp + "Drive_Reference" being "ATV212WD11N4" and the firmware "V5.1IEXX". Those checks show the temp parameters were filled in. They do not show that the service reported success. It could return a failure flag after writing part of the data, and the test would still pass.

The plan is to wrap the call in an assertion that it returns an object array holding a single true. That matches how the preceding CheckPhysicalTopology call is asserted. I'm relying on the service's result being that one-element boolean array; the service implementation still needs a look to confirm it. The later parameter checks stay as they are. No production code changes.